When the server never answers a rematch request, the table never ends: every resend restarts the rematch timeout, so "Connection time out" never appears. Also, after the app is paused through a spin and resumes, the reconnect screen stays open and the sound stays muted.

The rematch method calls ToggleRematchTimer whenever the state is not TOURNAMENT. A resend of the request goes through the same path, which probably restarts the countdown, so OnRematchTimeOver keeps getting postponed and never fires. I will start the timer only when "OnRematchTimeOver" is not already being invoked, so a resend keeps the first deadline. When it fires with the connection gone, the else branch resets the connection and shows the message. I will also stop the rematch response timer there, so nothing left over fires after the table has ended.

The status-sync branch shows the ball at the synced number and the local history, but it never closes the reconnect screen. After a resume, the loading overlay therefore stays up and audio probably stays paused. Calling ToggleReconnectScreen(false) there should fix both. Tests should cover two cases. First, a disconnect followed by 30 seconds of advance ends on "Connection time out". Second, after a pause of more than 20 seconds through the spin, the loading popup clears and AudioListener.pause is false.